In the arrow's hit handling, the local variable holding the hit object's damage target is spelled "daramagable". The same misspelling appears in the other projectile and sword hit handlers. Readers trip over it and searches for "damagable" miss it. It should be named plainly, with no change to behaviour.

When the arrow hits something, ArrowController takes the first MonoBehaviour on the hit object and casts it to Damagable with "as". If that gives a non-null value, it calls damage(40) and then spawns blood sparks when bloodSpark is set. The local variable is called "daramagable", which looks like a typo for the interface name. The comment above it already explains the first-component lookup, so only the name needs to change. I rename the variable to "damagable" in its declaration, the null check and the damage call. The cast, the 40-point value and the spark logic stay exactly as they are.

The same typo appears in BulletController, BulletLightController and PlayerSwordController, so I fix those in the same pass to keep them consistent. I leave their damage values of 100, 40 and 80 alone. The other renames in PlayerController and Game are the same kind of naming cleanup. Since the variable is local, there are no outside references. No new test is needed, and a compile plus one hit in play mode is enough to confirm.